Several gameplay tests no longer describe how the game should behave, and they leave real gaps. Holding the trigger on an automatic gun should keep firing until the magazine is empty. Zooming in should stop fire only for a short window even while an automatic trigger stays held. The interstitial cap has been raised, so one more ad should show before the cap stops them. A pooled object recycled twice should settle to a single pooled entry once the game has ticked. The tests should check each of these so regressions are caught.

The automatic-fire test presses OnFireDown, waits 0.5 and releases. It only checks that the ammo text reads 1 or 2 partway through, so a gun that fires a few shots and then stops would still pass. I want to keep that mid-hold check, then hold for another second before releasing and require "AmmoText: 0". That pins down that fire goes on for as long as the trigger is held. The zoom test, Firing_ZoomBlocksFireForOneOverZoomSpeed, uses the default fire type. With a single-shot gun the later drop in ammo does not clearly come from the held trigger. I am setting the gun to Automatic so the held trigger itself has to resume fire once the block ends. I am also moving the checkpoints: ammo must still be 5 after 0.2 seconds and must reach 4 by 0.3 seconds. That narrows where the blocked window is allowed to end.

For ads, the cap check calls ShowInterstitialAd four times and expects three interstitials. It needs six calls and four expected, so the test shows both the new limit and that further calls are still dropped. The check that owners of the plus pack see no ads stays the same.

In the pool test, Recycle is called twice and CountPooled is read straight away. Recycling probably settles only after a frame, so I am putting a short "wait 0.1" before the count. The count must still be 1, which shows that the second Recycle does not add a duplicate.